In the Televideo and Wikipedia readers, picking a heading from the "Intestazioni" menu should move the reading position to that heading, so that pressing F5 reads on from there. Under Mono this does not happen: the caret is not moved to the heading, so reading carries on from the old position. For a user who relies on speech, jumping to a section and then hearing text from before it defeats the purpose of the menu. Both readers should place the caret on the chosen heading, and the tests should prove that what is read after the choice starts at that section.

Both readers handle the heading choice the same way. They call WebText.Find with the heading text and RichTextBoxFinds.MatchCase, ignore the return value, and then call DeselectAll. The comments assume that Find selects the first match, so clearing the length would leave the caret at the start of the match. On Windows that holds. Mono's Find returns the position without selecting anything, as Common.Trova already has to deal with. So the caret never moves, and F5 reads from wherever it was before.

The fix is to keep the position Find returns. If it is not -1, I select that range with the heading's length and then call DeselectAll as before. I could set SelectionStart directly, but doing Select then DeselectAll keeps the existing flow and mirrors the Windows behaviour, so each platform ends in the same state. If there is no match, the caret stays where it was, which the Televideo comment already promises. One limit stays in place: Find searches from the top, so if the heading text also appears earlier in the page, the caret lands on that earlier occurrence. The test pages probably avoid this, but it is worth keeping in mind when choosing assertions.

The tests need to drive F5, so Utente.Digita's key table needs an F5 entry mapped to the xdotool key "F5". In the Wikipedia test, I press F5 right after choosing "Clima" and before saving. In the Televideo test, which never used headings, I open Intestazioni, choose "METEO" and press F5 before following the Treni link. The existing checks on the saved files stay unchanged.

The test should pin down where reading starts, not just that something was spoken. I take the spoken output from "Seleziona l'intestazione" onward. That part must contain text from the chosen section, "Il clima cambia con l'altitudine" and "Pioggia e vento forte". It must not contain text that sits before the heading, "placca africana" and "Borse europee", which would show up if reading started from the old caret position. I still need to check that those phrases really appear only above their headings on the sample pages.